When the app opens from a deep link and a profile is already stored, it can start the dashboard twice in one navigation call. After navigating away, startup also goes on to show the sign-in page on an activity that is already closing. Startup should reach exactly one destination.

HandleScreenNavigation first handles the deep-link branch, which builds an intent and calls StartActivity. A separate plain `if` on localStorage.IsUserProfileAvailable() follows it, so that check runs no matter which branch came before. A user with a stored profile can therefore reach OpenDashboardScreen twice in one call, as the existing comment already warns. I'm turning that check into an `else if` so it runs only when the deep-link branch was not taken. I'm not adding a flag or an early return to each branch, because chaining the conditions keeps the paths exclusive with the least change. I'm also updating the comment.

In the startup code, after HandleScreenNavigation and the second Task.Delay, execution falls through to SetContentView(Resource.Layout.SignInPage) even when the activity was told to finish. I'm adding an IsFinishing check there that returns first. Tests should check that a deep link with a stored profile starts only one activity, and that the sign-in layout is never set once navigation has finished the activity.